The settings page's version line always reports the rule set version as 2, whatever rules actually ship with the app. Users and support rely on that line to know which detection rules are active, so it should show the real rule set version and stay correct when the rules are updated.

In SettingsViewModel, VersionLine formats the "set.version" text from _main.Version and the literal 2. Nothing ties that 2 to the rules, so the next time the rule set is revised the page will quietly show a stale number. The rules live in RuleCatalog in BribeRio.Guard.Core.Rules, which the view model layer already uses elsewhere. FindingVm calls RuleCatalog.TryGet, for example. The right source is RuleCatalog.Version, so I import that namespace and pass it in place of the constant. I don't want to add another copy of the number in the app layer, because that would drift just like the literal.

The format text for "set.version" still takes the same two arguments, so the localized strings need no change. It is probably worth checking that RuleCatalog.Version formats sensibly in both languages. Screenshot mode only swaps DataFolder, so VersionLine is the same there. A test should check that VersionLine contains RuleCatalog.Version rather than a fixed value.